The checklist page no longer builds: the attachment save path checks whether an image was captured with the camera using an attachment-mode value the field view no longer exposes. It needs to compile against the attachment mode type the field now uses. Camera photos should still go to the photo album when "MobilePro.SaveToPhotoAlbum" is "Yes", and other attachments should not.

When the checklist page saves an attachment field, it reads the file at TemporaryAttachmentFilePath, converts it to Base64 and passes a save-to-album flag. That flag is true only when three things hold: the "MobilePro.SaveToPhotoAlbum" setting (default "No") equals "Yes" ignoring case, the field's AttachmentMode is the capture mode, and AttachmentFileType is FileType.Image. The mode check still compares against AttachmentChecklistItemMode.CaptureFile. The AttachmentMode property is probably now typed by the AttachmentMode enum inside Ralrivel.MobilePro.Utilities.AttachmentUtility, so that comparison no longer compiles. The matching member there is Camera.

I'll compare against AttachmentUtility.AttachmentMode.Camera. I'll add a using alias that binds AttachmentUtility to the Utilities class, because the bare name is probably ambiguous in this file. Otherwise the condition stays as it is. A test should pin down that the flag is true only for a camera-captured image with the setting on. It should be false for a picked file, for a non-image, or when the setting is off.